The data layer no longer matches the database it runs against. Warehouses live in a `Location` table, and that table's location text is in `Name_Site2`. `GetWarehouseGoods` is a view, not a function that takes arguments. Product reads also depend on a misspelled column alias. As a result, warehouse access, product lookups and the till's fuzzy goods search fail. They need to work against the real schema.

`Tb_Warehouse` points at a `Warehouse` table with a `Location` column. The schema keeps warehouses in `Location`, with the location text in `Name_Site2`. I only change the constant values, so callers that use `Tb_Warehouse.TableName` and `.Location` pick up the fix. Any code that hard-codes these names still needs a look. The product queries alias `IncludeCategory` as `IncludeCagegory`, and the row reader looks for that misspelled name. It is simpler to drop the alias and have the reader read `IncludeCategory` directly. The public `IncludeCagegory` property keeps its name so that callers are not touched.

The fuzzy branch and the default branch build `dbo.GetWarehouseGoods(id,'text')` by string concatenation. That call cannot work against a view. Both branches will share one parameterised select. It filters by `WarehouseID` and applies LIKE on `GoodsNo`, `Barcode`, `Name` and `JP`, with the text wrapped in `%`. It runs through `DataMgrSql.Instance.ExecuteForTable`. A null query text becomes `%%` and matches everything, which is close to the old empty-string behaviour. `GetWarehouseGoodsSql2` already selects from the view without arguments, so only its comment changes. A test should save goods in warehouse 1 and find them by part of the name. The same search in warehouse 2 should return null.